In the grid layout code, the local variables that hold the computed cell width and height are called itw_i and ith_i. These names say nothing about what the values are. That makes the sizing arithmetic and the left-to-right and right-to-left placement loops harder to read and review than they need to be. The variables should get descriptive names so a reader can see at once that they hold per-cell dimensions. Layout behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

The layout routine first fills itw_i and ith_i with the container's inner size, which is Width or Height minus the insets. It then reuses the same variables for the per-cell size: it subtracts the gaps between columns or rows and divides by ncols or nrows. After that they serve as the step size in both placement loops and as the width and height passed to SetBounds. In the right-to-left branch, itw_i also sets the starting x, which is the container width minus the right inset minus one cell. The names give no hint of any of this. Renaming them to cellWidth and cellHeight matches their final meaning and how every later use reads them.

I considered giving the inner-area value its own variable, such as an innerWidth, instead of reusing one variable for two meanings. That would be a little clearer. But it changes the shape of the code, and this cleanup is meant to be a pure rename, as with the other renames going in alongside it. So I am keeping the single variable per axis. The comment just before the division already explains that the value becomes the cell size after the gaps are removed.

Nothing should change in behaviour. The integer division still leaves leftover pixels unused at the far edge. Controls are still indexed r * ncols + c, cells past n stay empty, and the right-to-left columns still step leftward. Because these are locals, no other code refers to them. I need to catch every occurrence in both branches, including the loop headers and the SetBounds calls, so the build does not fail. A test worth having lays out a handful of controls with nonzero gaps and insets in both directions. It should check the exact bounds against the results from before the rename, including a case where n is not a multiple of the column count.